The arena test that plays the dearest affordable troop card by card can misbehave or throw after a card is placed. The slot just played may not yet be refilled or shown. Each round should start only once the whole hand is back, so the test reliably keeps playing until the mana cannot cover a card.

The loop's condition checks whether any tray slot holds a card costing more than Mana() + 1, and it skips slots whose cardData is null. Then it picks the costliest affordable TROOP slot. After a card comes into play its slot is refilled, but that may happen some frames later. In between, the empty slot is simply left out of the stop check, so the loop can go on or stop on a partial hand. If no remaining slot holds an affordable troop, First() throws. The slot's gameObject may also be inactive while it is refilled.

I'll turn the loop into while (true). Each round first calls RunPaced until every TrayCard has cardData and an active gameObject, with the 10 RunPaced already uses elsewhere. After that it checks the cost to decide whether to break. Because the hand is known to be full, the null guard in that check can go. Waiting on a condition is better than a fixed delay, since the refill timing is probably not fixed. A test should show the loop ending cleanly when mana falls short, with no exception from First().